Duplicating IFC entities through the database factory gives back a loosely typed result. Every caller then has to cast it back to the type it passed in, which adds noise and hides mistakes. Duplication should return the caller's own type directly, so these casts can go away.

Today `db.Factory.ForcedDuplicate(this, ...)`, `Duplicate(...)` and `DuplicateWorker(...)` hand back a base-typed object. In the element-splitting code each duplicated piece is cast with `as IfcBuiltElement`, and `GlobalId` is then set on it right away. A failed `as` would only show up later as a null dereference, not at the call site. The same pattern repeats across polylines, poly loops, faces, profiles, structural models and shape models. The cause is that the factory methods are not generic in the type of the entity they copy.

I want to make the factory methods generic, probably constrained to the base entity type, so the return type is inferred from the argument. The casts then simply go, and the calls and the null checks around them stay as they are. Making them generic is better than adding typed overloads per class, because that would multiply methods.

Other accessors that callers also cast, like `FindProperty`, probably need the same treatment, and every caller has to be checked. Inference has a catch: passing `this` from a base class infers the base type, so the call sites need checking. A test should confirm that a split element's pieces come back as the concrete type with their hashed GlobalIds.